When a lesson's audio track is recorded again into the same folder, the new recording gets appended to the old track of the same name. The file then holds the old audio followed by the new. Re-recording should leave only the fresh recording in that file.

After the chunks are recorded, FormCD loops I from 1 to durPoj. Each chunk from hlav & ":\smazfdsl\" & I & ".wav" is passed to Concatenate, and the target is adrKdeChceUloz plus the lesson number (cislekce from the first row of "slovicka"), an underscore, nazevLek and ".wav". Concatenate appends to its target. So if a track with that name already exists from an earlier run, every chunk lands after the old audio rather than replacing it. The simplest fix is to delete that target once, just before the loop. Concatenating into a temporary file and renaming it would need more plumbing. File.Delete does not throw when the file is missing, so a first run works the same as before.

The other recording form has the same append pattern with nazevSouboru, so it gets the same delete before its loop. A test should record into a folder that already holds a track of that name and check that the result contains only the new chunks.